The track-bar command invoker runs its command when code sets its Value, because updating the linked track bars fires their ValueChanged. A menu choice probably runs the command twice for the same reason. The command should run exactly once per user change, with the new value, and never when code sets the value.

Today the Value setter stores value_ and then pushes it to every track bar through SetTrackBarValue. Each assignment that changes tb.Value raises ValueChanged, which calls InvokeTrackCommand. That handler sets Value again and then calls InvokeCommand. The second pass stops only because the bars already hold the value, so the command still runs. Code that merely syncs the UI therefore triggers the command. A menu pick that sets Value and then invokes probably fires it once more. The radio and on/off invokers have the same problem and get the same treatment.

I'll add a bSetting_ flag that is raised only while SetTrackBarValue writes to the bars. InvokeTrackCommand returns early when the flag is set. Dropping the ValueChanged subscription isn't an option, because the handler is still needed when the user drags a bar. The handler keeps calling Value then InvokeCommand, and the reentrant events it causes are swallowed. The test should set Value in code and expect no run, pick a menu item and expect exactly one run with that value, then set tb.Value and expect one run with the new value and the matching menu item checked.